GridEXTable implements an interface called JNSA and calls helpers on JNSAW and JNSV. None of these names says what it does, so anyone reading or maintaining the table code has to chase them down to learn their purpose. The interface and helper types should carry descriptive names that state their role. The table's behaviour and its view-state handling should stay exactly as they are.

GridEXTable is split across several partial files. Each file declares the same base list, and that list includes JNSA. This file implements JNSA.GridEX and JNSA.Control explicitly, and both return the table's GridEX. SaveViewState calls JNSAW.a on the state bag before saving. The other partials also call JNSAW (ayq, ayr, a by ref on the client id, a in SetDirty) and use JNSV.ConvertIn/ConvertOut for the inheritable enum properties. I'm giving the interface a name that reflects what it exposes, an owning grid and control, so IGridEXOwner. JNSAW becomes GridEXHelper, and the Data converter becomes DataEnumConverter. This is purely a rename, with no change to member names or logic. I'm leaving the short member names like a, ayq and ayr alone for now to keep the change mechanical.

Every partial declaration of GridEXTable that names JNSA has to name the renamed interface instead, or the compiler cannot resolve the type. So all of them change together, including the explicit interface implementations here. The comments that mention JNSAW.a and JNSV.a need updating too. Other classes that implement or consume JNSA, and any string references to these types, still need a look across the project. Tests should pin down the existing view-state round trip, the GetClientID output and the enum conversions, so they show no behaviour drift.